The shared break-event bookkeeping that engines build on has no tests. Nothing checks that adding a break event binds it, that the engine's raw request can be traced back to the user's break event, that a failed binding reports the engine's reason, or that removing a break event disables its bindings and makes it unreachable. These are the guarantees every engine depends on when it reports a hit or tears a breakpoint down. A regression here would show up as missed stops or stale breakpoints. I want one focused test that pins these behaviours without needing a live debuggee.

This test file currently holds small unit checks, such as the one on `DotNetCompilerNamingUtil` and hoisted-local names. It has nothing for `BreakpointsManager<TAppDomain, TAssembly, TModule, TType>`. That class's `Add` creates a `BreakEventInfo`, fires `BreakEventAdded` and dispatches by kind. Line breakpoints walk every module from the app-domains manager. Catchpoints and method breakpoints go straight to the module-less engine overloads `InsertCatchpoint(Catchpoint)` and `InsertMethodBreakpoint(MethodBreakpoint)`. `TryGetBreakEvent` scans every info's bindings and compares each binding's `DebuggerBreakEvent` with `Equals`.

The cheapest honest harness is a tiny subclass that uses `string` for all four type parameters. Bringing in a mocking library or a real engine would hide what is under test. Only the catchpoint and method-breakpoint paths run, and `Add` touches `myAppDomainsManager` only for line breakpoints, so I can pass null for the app-domains manager and the path resolver. The module-specific overloads throw `NotSupportedException`, so a test that strays onto an unexpected path fails loudly. The catchpoint insert returns one binding wrapping `new DebuggerBreakEvent<string>(catchpoint.ExceptionName)`. The method insert returns a failed `InsertionResult` with the message "Didn't find loaded types". A minimal private `Binding` implements `IBindingBreakEvent<string>` with a settable `Enabled`, reference equality and `ModuleEquals` returning false.

The assertions follow the guarantees one by one. After adding the catchpoint, its status is `BreakEventStatus.Bound`. A freshly built `DebuggerBreakEvent<string>("System.Exception")` resolves back to the same catchpoint instance, which the test asserts with `Assert.Same`. Its single binding is enabled. The method breakpoint ends up `NotBound`, and its `StatusMessage` is exactly the engine's text. After `Remove(catchpoint)` the captured binding is disabled, and the same lookup returns null.

A few edges need checking before I rely on them. The lookup uses a new `DebuggerBreakEvent<string>` instance, so it only works if that type has value equality on its payload. I need to confirm that rather than assume it. I also need to confirm that `Bind` really sets `Enabled` to true on successful bindings, and that `Remove` disables bindings and drops the info; those parts of the manager still need a look. The test constructs the manager with `new Session()`, so I have to make sure a suitable `IDebuggerSessionInternal` helper is available to this test class. The catchpoint's six boolean flags should be valid for whatever `Catchpoint` demands. The manager is also built on `Lifetime.Eternal`, so nothing gets terminated behind the test's back.

Beyond the new members, the file needs `System.Linq` for `Single()`, `Mono.Debugging.Client.AppDomainsInfo` for `IModuleInfo<string>` in the overload signatures, and `Mono.Debugging.Client.Breakpoints` for the manager, `InsertionResult` and the binding interface. The test should pin the round trip: a request leads to its break event, a failure leads to a message, and removal leaves the binding disabled and the break event unreachable. It should not depend on the order of bindings or on event subscribers.